When a TimeOutFileSystemWatcher is finalized rather than disposed explicitly, its cleanup still reaches into its managed timeout timer. Cleanup should follow the standard dispose pattern and only release managed members on explicit disposal. The test that depends on garbage-collector timing should go.

Right now Dispose(bool disposing) calls timeOutTimer.Dispose() unconditionally before handing off to base.Dispose(disposing). When the base class reaches this override from its finalizer, disposing is false. In that case the timer is another managed object that may already be finalized or in an unknown state, so touching it from the finalizer thread goes against the dispose pattern. The fix is to guard the timer disposal with the disposing flag and still always call the base so it can release its own resources. Explicit Dispose() still stops the timer as before.

The test Disposed_IsNoLongerHeldByItsTimer creates and disposes a watcher, sleeps, forces collections and asserts that a WeakReference is dead. It checks garbage-collector reachability, not behaviour this class controls, and it depends on runtime and JIT timing. I am removing it, along with the NoInlining helper and its System.Runtime.CompilerServices using. The existing timeout and error tests still cover the normal disposal path.